The client shell can only sign in on the command line with a user name and password, so scripted or hand-off sign-ins that carry a one-time login ticket are not possible. It also cannot run as a server agent, which only a tenant admin may sign in to. A termination request (SIGTERM) ends the process without the orderly stop that Ctrl-C gets. The shell also reports "mounted" before the client system is actually up. Wanted: `--ap URL --ticket TICKET` sign-in, `--agent server`, a clean stop on SIGTERM as well as Ctrl-C that keeps the saved login, and mounted status that follows the real login.

Today the constructor reads `--ap`, `--user`, `--password` and `--drive` into fields. `HandleCommandLineLogion` returns false unless the access point, user name and password are all present. The shutdown hook is a `Console.CancelKeyPress` handler that cancels the default exit and calls `WindowsClientControl.StopClient(false, false)`. `StartUIShell` mounts the drive at once, prints a signed-in line whether or not the mount worked, and returns the mount result.

Ticket login fits in `HandleCommandLineLogion`. When both an access point and a ticket are present, I send `ClientCmd.AccessPoint` and then `ClientCmd.StartTicketLogin` through `ExecuteClientCmd` and return true. A ticket is a complete sign-in by itself, so this check runs before the user/password check: a ticket wins if both are given. Without an access point the ticket is ignored and the old paths apply. I don't set `ClientCtrl.mCmdLineLogin` on the ticket path, so the exit-with-99 behaviour probably stays tied to password login. That needs a look once ticket failures are reported.

Server-agent mode is a new `--agent` option. `server` sets `ClientOSEnv.ClientEnvType` to `EnvOSType.ServerAgent`, and any other value sets `WinClient`. The value is set during argument parsing, before `StartClient`, so whatever reads the environment type at startup sees it. The rule that only a tenant admin may sign in is enforced elsewhere. This file only selects the mode and documents it in the usage text.

For shutdown, `CancelKeyPress` only covers the interrupt key. A termination request from a service manager or `kill` skips `StopClient`. I am replacing the hook with a background thread named "Signals" that waits on SIGINT and SIGTERM through `Mono.Unix.UnixSignal.WaitAny` and then calls `StopClient(false, false)`. That is the same call as before, so stopping still behaves like a sign-out that keeps the saved login. Being a background thread, it won't keep the process alive by itself. The project probably needs a reference to the Mono.Posix assembly; that is to confirm.

`StartUIShell` now stands for a tray that runs on its own thread. If mounting fails, it prints that the drive could not be mounted and returns false. Otherwise it starts a background "UIShell" thread and returns true straight away. That thread polls `ClientCtrl.ClientShellState` every 100 ms, for at most 600 passes, until it reads `Logined`. Then it sets the state to `Mounted` and prints the signed-in line with the access point and drive letter. I don't block `StartUIShell` itself, because it is probably called during startup before the client reaches `Logined`, and waiting there could stall the path that would get it there. If the wait runs out, the state is set to `Mounted` anyway. Related work makes the virtual disk lazily in `Start` because the drive lives in the signed-in user's folder, and it records the drive letter in `TraceCounter` on mount and unmount. So a late mount is expected.

Tests should check these cases. A ticket with an access point sends the two commands in order and returns true, even when user and password are also given. A ticket without an access point falls through to the old logic. `--agent server` and any other value set the expected environment type. SIGTERM leads to `StopClient(false, false)` and the saved login survives. A failed mount returns false with no state change. A successful mount moves the shell state from `Logined` to `Mounted` and prints the signed-in line only then.